The OData filter text we build for NetDocuments breaks in two cases. First, string filters such as "contains", "starts with" and "ends with" fail or match the wrong thing when the value has an apostrophe, as in "O'Brien". Second, decimal and double values come out wrong on machines whose culture uses a comma as the decimal separator. Filter text should be valid OData regardless of the input or the server's locale, so that these searches return the correct records.

Today the writer puts the value for startswith, endswith and substringof inside double quotes, but escapes it by doubling single quotes. The comment even says so. In OData, string literals are delimited by single quotes, and an embedded apostrophe is written as two single quotes. So the escaping already fits single-quote delimiters, and the delimiter is the part that is wrong. A value like o'brien ends up as "o''brien", which the service probably either rejects or reads literally with the doubled quote. The smallest coherent fix is to keep the Replace and switch all three functions to single quotes. It would be wrong to drop the escaping and keep the double quotes, because double-quoted literals are not standard OData. In a related spot, WriteValue for decimal and double interpolates the number with the current culture. Under a culture like de-DE, 2.5 would come out as "2,5M". I'll format both with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I have not checked the DateTime writer, and it needs a look for the same culture problem.

For tests, I'm adding a lookup whose description contains an apostrophe ("O'Brien Lawyers") and checking that a Contains filter for "o'brien" returns exactly that entry. That pins down the quoting and the doubled-quote escape. The existing Or/Equals assertions should still pass, and it's probably worth adding a decimal case under a non-invariant culture.